The stage tests check too little of what the player actually sees and what leaves the client. The HUD gold is compared only once, at stage start, so nothing shows that gold, cubic count and HP gauge keep following the save later on. After the knight dies, nobody checks that the monsters stop acting. The arena test only confirms a connection arrived, not what rank data it carried, in particular that the name is cut to its first 8 letters and digits. Small reflection helpers are also copied across several test classes. These should be covered by the tests and kept in one place.

Right now the gold check sits right after Play(2), comparing m_hudGold's text to Save.Gold.Value before anything has changed. Any HUD that renders once at start passes it. I want the check after KillWave, when gold has already gone up. There I'll also set Save.Cubic to 3 and Save.HP to half of the player's MaxHP, then assert m_hudGold, m_hudCubicCount and the x scale of m_hudGuage's bar, which should be 0.5 within 3 digits. That pins down that the HUD tracks the save's values instead of a snapshot taken at start.

The knight death test goes from KillKnight straight to running time and looking for ArrestingScene. I'll assert that every monster has no current AI state right after the kill. Assert.All passes on an empty sequence, so I need Assert.NotEmpty first. Otherwise a scene with no monsters left would hide a regression.

The arena ranking check uses listener.Pending(), which only says a client knocked. It is also racy if the connect lands just after the check. I'll poll the listener's socket with a timeout instead, accept the peer and set a ReceiveTimeout so a silent client fails the test rather than hanging it. Then I'll read the request and decode the body with the same routine the client's network layer uses, taking the parameters from the request header. The name field has a length byte followed by the text. The expected value is "abc12345" plus a terminating zero, which shows that only the first 8 letters and digits of the player name are sent. The test's player name probably needs to be longer and contain other characters for this to mean anything, so I'll check how the test sets it. The socket goes in a using block so it closes before listener.Stop and the disconnect that follow.

The file has its own reflection-based Set, and StateTests, ShopTests and NetworkTests each carry a variant: Set, Make/Add, OpenLobby, Saved. ShopTests' version even walks base types. ShopTests keeps calling Set and Make after losing its local copies, so one shared version, probably on GameTest, has to exist and walk base types. I'll drop the local copy here along with its System.Reflection import, and add System.Linq and System.Text for the byte slicing and ASCII decoding. The other classes move to the shared helpers too, and their lobby setup and shop constructor cleanup need checking so nothing they relied on is lost.

What the tests must pin down: the HUD matches the save after values change mid-stage, including a gauge at half within 3 digits. No monster has an AI state once the knight is dead, and there is at least one monster to check. The rank request really arrives within a bounded wait and carries the truncated, null-terminated name.